Two problems need fixing. The time totals come out too high: on the first tab each row's exposure is counted twice, and on the fourth tab the last row's exposure is added once more after the loop. Also, choosing the eighth tab (SBIG ST2000XCM) does not switch the camera model, so the previous camera's model and controls stay in effect. Totals should be right, and that tab should work like the others.

In the loop over DataGridView1, each row runs `etotal = etotal + exp * quan` twice in a row, so every exposure is doubled before the frame-count cells are added. In the DataGridView4 block, the loop already adds `exp * quan` for each row, but the same statement runs again just after `Next`. That counts the last row's `exp * quan` a second time. I'm dropping the extra statement in both places and keeping one addition per row. That's simpler than compensating later, and it leaves the etime arithmetic that follows alone. A test should check that one row of exposure 300 and quantity 20 gives a total based on 6000 seconds, with no doubling.

SetCameraModel has a Select Case with no branch for index 7. Because it has no Case Else, selecting the ST2000XCM tab keeps the old CameraModel and the old visibility of ComboBoxExp and ButtonSetExp. I'm adding Case 7, which sets Camera_ST2000XCM and hides both controls. ComboBoxZWO is already hidden at the top of the sub. I'm also updating the comment so it names the 0 to 7 range. A test should open an "SBIG ST2000XCM" file and expect tab 7 to be selected with its rows filled in.